On Mono, the remoting service fails when it is asked to publish a type at a uri that is already registered as a well-known service, because Mono rejects a second registration of that uri. Publishing the same uri again should be harmless: the existing publication should simply stay in place.

Today the publication code takes the target type's assembly name and type name, chooses SingleCall or Singleton from Activation, and builds a WellKnownServiceTypeEntry for objectUri. It then registers the entry without checking anything first. The .NET runtime tolerates registering a uri twice, but Mono refuses it, so any path that publishes the same uri again fails there. I could catch the exception Mono throws, but I don't know its exact type or whether the runtime is left in a clean state afterward. Checking up front is cleaner.

My plan is to call RemotingConfiguration.GetRegisteredWellKnownServiceTypes() and return early if any entry's ObjectUri equals objectUri. One thing to note: a re-publication that asks for a different type or a different activation mode is then silently ignored, and the first registration wins. That matches Mono's own behaviour, so I'll say so in a comment. A test should publish the same uri twice and confirm that the second call returns without error and leaves the original entry in place.